The selection checks on `LyokoElement` ask the strategic camera what it is following in several different ways. Within one condition, one accessor does the null test and another does the `LyokoElement` lookup, and a third may do the final comparison. Nobody reading these methods can tell whether those accessors always agree. If they ever don't, a null check can pass on one object while the code dereferences another.

I want every "is this element selected / selected or none" check to read the camera's single current follow target. Their documented true/false results should stay as they are.

Right now the selection helpers in `LyokoElement` (`IsSelectedA`, `IsSelectedB`, `IsSelectedOrNoneB`, and the method near the top whose comment says it returns true when nothing is followed) all follow one pattern. If the camera's follow target is non-null and carries a `LyokoElement`, they return whether that element is `this`. Otherwise they fall back to a constant: true for the "or none" variants, false for the plain "selected" ones.

The trouble is the accessors. Each step of the pattern reaches `camStrategicRTS` through a different one: `GetFollowTargetA`, `B`, `C`, `D`, or the `FollowTarget` property. A single expression often mixes them, as `IsSelectedB` does with C, then B, then A. Even `IsSelectedOrNoneB` and `IsSelectedA` already use `FollowTarget` in one place but a lettered getter in another. The reasoning of each method only holds if all of these return the same object at the same moment. I can't see that guarantee from here, and if it fails the null test protects nothing: the second call could dereference a missing target and throw.

The cleanest fix is to make `FollowTarget` the only way these methods read the camera's target. It already appears in unchanged lines, so it is clearly meant to be the canonical accessor. I could instead keep one lettered getter and use it everywhere, but the letters say nothing about what distinguishes them. Settling on the property name that describes the concept is clearer. I'm keeping the `UnityEngine.Object` casts and the `Component` cast before `.gameObject` untouched. That way Unity's overloaded null comparison still treats a destroyed target as null, and the return values stay exactly as they are.

On edge cases, reading `FollowTarget` three times per call still means three reads. Within a single synchronous method on the main thread, though, the value shouldn't change between them. I'm not caching it in a local because the existing style doesn't, and the task is about agreement, not speed. A target whose GameObject has no `LyokoElement` must still give false from the `IsSelected*` methods and true from the "or none" ones. That is the subtle difference between the two families, and it has to survive.

This goes with a wider tidy-up of the camera's follow API. In `LyokoGuide`, stopping the follow when the guide is selected should call `EndFollow` instead of `StopCentrage`. The camera class probably needs those lettered getters removed or folded into `FollowTarget`, and any other callers of them or of `StopCentrage` still need a look so nothing is left calling a name that goes away.

A test should cover each method in four cases: the camera follows nothing, it follows an object without a `LyokoElement`, it follows this element, and it follows a different element. The expected results are true, true, true, false for the "or none" methods, and false, false, true, false for `IsSelectedA` and `IsSelectedB`. A fifth case, a follow target that has been destroyed, should behave like the null case and must not throw.